The end-to-end tests each carry their own copies of the same plumbing. They repeat the "started app asks nothing on start" settings JSON, the environment needed to start the program inside the sandbox, the mcs step that builds small helper programs, the code that runs a test method in a separate process, and the code that reads the last state a window pushed to its page. These copies have already drifted apart in small ways. I want this plumbing shared by the test harness so new tests can reuse it, and so every test gets the same sandbox environment and the same state-reading behaviour.

The sandbox helper's `Run` builds a `ProcessStartInfo` for mono inline, sets sandbox variables on it such as `MONO_REGISTRY_PATH`, `MONO_IOMAP` and `WN_LOCAL_DIR`, starts the process and waits for it. Any test that needs to start the program in another way can't get at that setup. The start-and-account test copies it by hand, setting `HOME`, `USER` and the other variables itself. That copy must be kept in step with `Run` manually. I want to split `Run` into two parts: one that returns the configured start info (`StartInfo`) and `Run`, which uses it. Callers that start the program themselves then get the same environment `Run` uses.

Compiling helper programs is repeated too. `MarkerProgram` has its own mcs call, and the launch-and-device tests have a private `Compile` that also accepts compiler options. I'll move the general version into the sandbox as a public static `Compile(folder, name, source, options = "")`. It puts the options before `-out:`, writes the source and deletes it once mcs exits. `MarkerProgram` then becomes a single call to it. `Compile` still doesn't check mcs's exit code, so a broken source produces a missing exe rather than a clear error. I'll leave that alone for now, but it could be worth a look later.

Some tests have to run in a fresh process. The reason is that a test process keeps whichever registry Mono read first, so registry values written into the sandbox afterwards are never seen. One test class has its own child-process helper for this. I'll make it `RunInChild(Type, method)` on the sandbox. It compiles a small loader named "child" into `Root`. The loader loads the test assembly from its location, finds the type by full name, and invokes the private static method with `BindingFlags.NonPublic | BindingFlags.Static`. `RunInChild` runs the loader through `Run`, asserts the exit code is 0 with the output as the failure message, and returns what the method printed. Each call rewrites the same "child" file, which is fine because test parallelisation is disabled for the assembly.

The settings string with welcomeDone, protocolDisabled and hardwarePromptDone set to true is spelled out in three places. I'll add `AppSettings(site, more)`, which serialises the site with `JsonHelper` and appends `more` as raw text just before the closing brace. Callers must therefore begin `more` with a comma. The first-run test wants the welcome screen to show, so it can't use this helper. It will write its own JSON, without the `Quiet` constant it used before.

The pushed-state readers have drifted. One test class returns null when nothing has been pushed yet, but otherwise indexes `["state"]` directly, which probably fails if a push has no state key. The other class applies its predicate to the raw text before parsing. I'll give `Pages` one `State(window, done)`. It returns null until the pushed text contains `"state"`, and after that it deserialises and applies `done` to the dictionary. Because the predicate now works on a dictionary, the toast check changes from a substring search for "custom-missing" to comparing `s["title"]`.

I don't need new dedicated tests, since the existing suites exercise every one of these helpers. The digest and toast tests check that `State` waits for the right push. The updates test confirms that `RunInChild` returns the child's output. The launch test still relies on `MarkerProgram` leaving its marker file. The second-start test should show that a process built from `StartInfo` behaves the same as its old hand-built version.